When the immunization extraction finishes without a result list (the list is null), the end-of-operation check crashes with a null reference instead of reporting the outcome. The final message should still be shown in that case, without the application throwing an exception.

After the extraction, the code first checks whether the user cancelled and shows "Operazione interrotta dall'utente". Otherwise it calls FindAll on immunizations to see whether any item has a non-empty Errore and shows the "terminata con errori" message. If immunizations is null, for example because the run failed early or produced nothing, that FindAll call throws a NullReferenceException. I'll make the call null-conditional. Then the comparison with 0 on a null count is false and the flow falls through to whatever branch comes next.

I could add an explicit null check with its own message. The smaller change keeps the existing branch order, and a null list is probably best treated as "no errors found". I still need to look at the following branches, and anything later in the method, to confirm that none of them dereferences immunizations unguarded. A test should cover a null list, an empty list, and a list that contains errors.